The profitability (margin) chart labels its bars with the wrong store names. Every point gets the name of the one unit passed in, and the multi-store view labels by list position, so the order of the configured units can scramble the names. Each bar should carry the name of its own store.

Right now, after binding the table, the loop labels each point of `chartControlRentabilidade` with `Conexao.getUnidades(unidade, nomeloja)`. Every point therefore gets the same name, even when the result has one row per store. The multi-store method has a similar problem: it labels point i from `unidade[i]`, while the rows come back ordered by unit code. A configured "4,3,2" then puts names on the wrong bars. Each row already carries its unit in the UND column, so I'll take the label from `Convert.ToInt32(dataTable.Rows[i]["UND"])` for both Series[0] and Series[1]. That keeps each label tied to its own row, whatever order or list the caller passes. Keeping the list and sorting it would still fail whenever the list doesn't cover every row.

The try/catch around each assignment stays, so an index past the end of Series[1] is still ignored. The other method needs the same fix, and its comment about the unidade list needs updating. Tests should pin the labels as "Loja Salvador", "Loja FSA", "Loja VCA" for both the configured "4,3,2" case and a single-unit call, with no error messages. Making the test helper's Config read the setting before touching the configuration probably matters for that first case.